When a new role enters the game, the HUD has no joystick yet. The opening drama expects to hide one, and the player needs it once the story ends, so it should exist from game entry. Showing a task-plot hint should also work on the game guide panel the zone already holds, instead of building that panel on first use. The hint should still show its text and close on click.

Right now StartStory only calls StoryController.PlayStory with curStoryId + 1. Nothing makes Global.Joystick, yet the drama hides the joystick while it runs. So before the story plays, I create Global.Joystick if it is null: a new "Joystick" GameObject with a UIJoystick component, parented under the PlayZone transform. The null check stops re-entry from making a second one.

TriggerTaskPlotByID currently makes GameGuide lazily through StoryWidget<PlayGameGuide>("GameGuide") and bolts on a UILabel and a GButton only at that moment. I want GameGuide to be treated as already present, probably made along with the other story widgets, so this method should stop creating it. That panel may arrive without a label or a close button, so I fetch each component and add it only if it is missing. I reassign MouseLeftButtonUp on every call so the close handler is always set and never stacks.

A test should check that entering the game leaves exactly one joystick under the zone. It should also check that repeated task plots reuse a single label and button, show the "TaskPlot_" + id text, and hide the guide on click.